When a worker thread reports an error through the error box, the thread sits in a busy loop until the dialog closes, which keeps a CPU core fully occupied. The wait also relies on a close flag that every error box shares. Two boxes raised close together can therefore release the wrong waiter, or one can reset the flag for the other. A worker should wait quietly for its own dialog to close and then continue, with no spinning and no shared state between boxes.

Right now ErrorBox.ShowModal, when called off the UI thread, queues itself on the parent with BeginInvoke. It then loops on a static bool `token`, calling Thread.Sleep(0) until the flag turns true. The flag is set in ErrorBox_Closed. It is cleared in two places: the shown handler and the worker after the loop. That loop is a busy-wait, since Sleep(0) only gives up the time slice, so a core stays busy for as long as the user leaves the dialog open. Because `token` is static, it is shared by every box. With two worker threads, the first close can let both spin loops exit. A later box's shown handler can also clear a flag that an earlier waiter has not yet seen.

The plain fix is Control.Invoke in place of BeginInvoke. Invoke marshals the delegate to the UI thread and blocks the caller until the delegate returns. That delegate is the recursive ShowModal, which presumably shows the box modally on the UI thread, so Invoke returns only after this caller's dialog has closed. I still need to check that the UI-thread path really shows the dialog modally. Since each call now blocks on its own dialog, `token`, the FormClosed hookup, the ErrorBox_Closed handler and the reset in the shown handler all go. The shown handler keeps filling the label and the two HTML views.

One edge case: if the UI thread is itself waiting on that worker, Invoke deadlocks. The old spin would have hung in that case too, so nothing gets worse. A test should call ShowModal from a background thread and check that it returns only once the dialog closes. It should also check that two concurrent calls each wait for their own box.